Watching the skip-level reward video while replaying a level the player already passed still bumps the crossed-level count, which unlocks a level the player never reached. Skipping should only count when the level being skipped is the furthest one reached, still capped at 111.

Right now onYesPlease shows the reward ad, hides skipLevelPopUp, and adds one to LevelLockManager's crossed count whenever that count is below 111. It never looks at which level is being played. So skipping an old, already-cleared level still pushes progress forward. That is the bug. I'll add a second condition: the crossed count must also be no greater than LevelManager.currentLevelIndex, so only the frontier level can advance it.

I'm using <= rather than == so the count never falls short if the two numbers are indexed differently. I still need to check whether currentLevelIndex is zero- or one-based against getNumberOfLevelsCrossed. Clamping inside setNumberOfLevelsCrossed is an option, but it would affect every caller, not just this popup. The existing < 111 cap stays. A test should skip on the last level with the count already at 111 and check that the ad plays while progress and arrows are unchanged. Another should skip a replayed earlier level and check the count does not move.